The core library does not build. The tracker icon code asks for icon options that are not defined yet: recurrence without a total, a check mark, progress, and extended profile distance and time. The shared-logic factory needs a type for the logic it hands out. A stray import also refers to a web-services namespace. The library should compile again without changing what existing icon option numbers mean.

TrackerTypeIconOptions is a flags enum with explicit powers of two, ending at Feedback = 256. Its doc comment warns that renumbering or reordering changes what stored or exchanged numbers mean. So I append the new members rather than slotting them in. RecurrenceWithNoTotal, CheckMark, Progress, ExtendedProfileDistance and ExtendedProfileTime take 512, 1024, 2048, 4096 and 8192, one bit each. Feedback needs a trailing comma. The Learning and PartnerVerified cases OR these options together, so each one must own a distinct bit.

The file imports System.Web.Services.Description. I find nothing in this file that needs it, and that namespace is probably not available on the mobile targets, so I drop the import. The factory is named ISharedLogicFactory, and I add ISharedLogic beside the other core interfaces as an empty marker. Its members can come once the platforms need them. Tests should pin each new member's value and check that no two values overlap.